The hook's movement force doesn't scale consistently with speed. The horizontal velocity is squared while the vertical one isn't. So at higher horizontal speeds the hook pull gets far too strong, and at low speeds it's too weak. The force should track the body's actual speed magnitude on either axis.

In Hookcontrol, x_Vel is meant to be the larger of the absolute x and y velocities of Thisrig2d. The y term takes Mathf.Sqrt of its square, which gives its absolute value. The x term is squared and never rooted. So the two arguments to Mathf.Max are in different units. Once |vx| exceeds 1 the x term grows quadratically and can win the comparison even when |vy| is larger. Below 1 it shrinks and can lose to the y term even when |vx| is larger. The result feeds straight into coef = coefscale * x_Vel, and from there into directionmove, so the hook force is scaled wrongly. I'll take the square root on the x term too, which makes it match the y term. Mathf.Abs would be tidier, but matching the existing form keeps the edit minimal and the behaviour identical.

The vel magnitude computed just above stays as it is. Any tuning of coefscale that compensated for the old squaring probably needs a look.

A test should check that velocity (3, 1) gives x_Vel 3, that (0.5, 0.2) gives 0.5, and that a negative x uses its absolute value.